The connection type for a serial or USB port is labelled "COM". That hides what it really is: a 3G modem link. Users and maintainers should see the modem option named for what it is. Choosing it should still create the same port-based connection, both when connecting interactively and when checking a saved configuration.

Right now the view model switches on SelectedConnectionType when connecting, and on config.Connection when checking a connection. In both places the COM case builds a PortConnectionService from the COM/USB port and config.HasRecord, and every other type falls to the default branch. I want to rename the enum member to describe a 3G modem and keep the behaviour the same. Renaming it rather than adding a second member avoids two values that mean the same thing. Every switch and reference has to move to the new name, including ones in files I haven't touched yet. If configurations persist the enum by name and not by number, saved "COM" values would no longer load, so that still needs a look.

While I'm here, I'll narrow the broad Telbebex.Framework.Core import to an alias for Translation. This file probably needs only that from the namespace, and the narrower import avoids type-name clashes. I'll also drop an unused framework exception-handler import in a service file. A test should check that both switch sites still produce a PortConnectionService for the modem type and the default service for everything else.